In transformations, `if` conditions and comparisons on model properties do not respect the property's declared type. Model properties hold their literal's text. So a test like `b.Pages > 50` or `b.Price > 8` compares strings rather than numbers, and a bool property such as `b.Lent` counts as true whenever it is set, even to `false`. Comparing two enum items is also wrong: matching keys give true even for `!=`. Conditions on int, long, decimal, bool and enum properties should behave as their declared types suggest, both in `if` statements and in m2m `where` clauses.

Today the interpreter's IfStatementExecute takes whatever EvaluateExpression returns and applies truthiness: null is false, any non-bool is true, and a bool is used as is. A property read gives back the literal's text, a string. So `b.Lent` with value "false" counts as true. Relational expressions pass the raw left and right values to ResolveRelationalOperator, so numeric properties probably go down the string comparison path. "297" against "1000" would then order lexically rather than numerically. In the enum branch, equal keys return true before the operator is even looked at, so `b.Kind != Genre.Novel` is true for novels.

The validator already knows each expression's type, so I plan to use that and not guess from the text. Otherwise a string property holding "12" would turn numeric. I'll add a small helper that takes the expression and its evaluated value. Non-strings pass through unchanged. Where the expression is declared bool, the helper converts via ConvertToBoolIfPossible. Where it is declared int, long or decimal, it converts with Convert.ToDecimal under invariant culture, so "9.25" parses everywhere. I apply it to the if condition and to both operands of a relational expression. For this to work, Expression.Type must be filled in on the whole property path, not only its last term. TypeOf therefore has to store the resolved type on the expression itself. WhereClause_Check must also call TypeOf, or where clauses stay untyped. Enum comparison becomes key equality for `==` and `!=` only; other operators fall through as before.

Tests should cover the following. A pages threshold that fails lexically but passes numerically (297 > 50), and one that passes lexically but fails numerically (nothing > 1000). A decimal price against an integer literal. A bool property with value false. `!` combined with an enum `==`. Enum `!=`. A where clause filtering by `Pages > 10` that keeps 297 and 502 but drops 2.